The form's label that shows the unit for the pasture-to-milking-center distance is declared with the one-letter name g. That makes the code hard to read and search. It should be named consistently with its neighbouring unit labels, such as UnitOne_Way_Trips, with behaviour unchanged.

The field g is a Label that sits beside TxtDistance_Pasture_Milking_Center. In the load routine it receives CPackage.UnitDistance_Pasture_Milking_Center as its text. Every other unit label follows the Unit-plus-quantity pattern, for example UnitOne_Way_Trips gets CPackage.UnitOne_Way_Trips. The name g breaks that pattern, so anyone reading the code has to trace the assignment to learn what it is. I'll rename it UnitDistance_Pasture_Milking_Center, which matches the package property it mirrors and the convention around it.

This is purely a rename. The text assignment and the data source stay the same. The field declaration and the assignment in the load method both need updating. The designer initialisation probably also references g, through construction, Name, location and Controls.Add, and needs a look so the build still compiles. Any event handlers tied to it also need checking. A quick check is enough: after loading a package, the label still shows the saved unit next to the distance box.